Two dispatcher tests in the notification-service test class open with the same four lines. Each makes a uniquely named private queue, saves service settings naming that queue with a test database, writes add-on settings pointing at the fake bot's URL, and opens the queue. The copies can drift apart, and a third test needing the same setup would copy them again. I want that setup stated once so the two tests stay in step and read as their scenario. Test behaviour stays the same: same settings, same files, same queue.

Both dispatcher tests open the same way once the FileBackup guards on ServiceSettingsFile and AddonSettingsFile are in place. They build a name from "loodsman-tests-" plus a dash-free GUID. They save ServiceSettings with that QueueName and DbName "TestDb" through a new SettingsProvider. They write an AddonSettings XML holding the bot's Url to AddonSettingsFile. Then they open a MessageQueue at the local private path for that name. The only input that differs between the tests is the bot, so this block can become one helper.

I'll make it a private static method in the test class that takes the BotEndpoint and returns the MessageQueue. Each test only uses the queue afterwards, so the queue name doesn't need to leave the helper. I could also build the users or the MessageQueueDispatcher inside the helper. I won't. The first test builds ann and bob, while the second builds only ann, plus add-ons made in a deliberate order before the first message. That part is the scenario each test is about. Hiding it would make the tests harder to read. A short comment on the helper will say what it sets up: a fresh queue named in the service settings, and add-on settings pointing at the bot.

Order matters. The helper writes both settings files, so each test must call it inside its FileBackup usings. Both call sites already sit there, so the backups still restore the files afterwards. The dispatcher and add-ons read settings through SettingsProvider and the add-on file when they are built. The helper therefore has to run before they are created, and it does, since it replaces the first four statements in each block. Every call still gets a new GUID, so the two tests can't share a queue.

Nothing outside the test class needs to change. No new test is needed either, because the two existing tests are the check: they should pass exactly as before. A failure would point at a difference in setup order or content, not at the dispatcher.